Reading the text a component shows (from a UI Text, a TextMeshPro, a GUIText or anything else with a string `text` property) is written out twice in the program's helpers. One copy serves the text lookup for an object and its children, and the other serves the scene dump. The two can drift apart, so the dump and text queries could disagree about what counts as shown text. Both places should share one definition. The output must not change, and the source should stay short and readable.

`Texts` takes every enabled `Behaviour` under an object whose game object is active in the hierarchy. For each one it asks reflection for a string-typed `text` property, reads it, and drops null or empty results. The scene dump does the same lookup again inline. For each live, active object it loops over the enabled behaviours, fetches the `PropertyInfo`, reads the value and prints the path and the text with newlines turned into " | ". That explicit `PropertyInfo` local is the only reason the file imports `System.Reflection`.

I'll pull the "what does this component show" question into one small static helper that returns the string or null. Both callers will pipe through it with `Select` and then filter out empties. I'm keeping the selection logic separate in each caller because it really does differ: `Texts` walks children with `GetComponentsInChildren` and checks `activeInHierarchy` per component, while the dump uses `GetComponents` on each already-filtered live object. Merging those would change what gets listed.

The lookup stays exactly the same. `GetProperty("text", typeof(string))` only matches a property of string type, and `as string` with the null-conditional call still gives null for components that have no such property. Once the explicit `PropertyInfo` local is gone, `System.Reflection` can be dropped from the usings. Instance calls like `GetType().GetProperty` don't need that import.

A test should confirm three things:
- The dump still prints one line per non-empty text, with the object's path and newlines replaced.
- Components without a `text` property, or with an empty one, produce nothing.
- `Texts` still skips disabled components and inactive children.